The pause popup's panel animates itself. It keeps its own hard-coded open and closed positions and its own slide duration, while the trays and the colour wheel now slide through a shared sliding-panel component. Because of this, the pause panel can't be tuned the same way as the others, and any fix to sliding has to be made twice. The pause panel should slide like every other panel. Its events should not change: it reports that it has arrived once open, that a button was pressed (and which one), and that it has closed once it is out of view.

Today PausePanel owns the whole slide. Open and Close both call a private Slide method. That method stops any running InterpolationAnimation and starts a new one toward either m_OpenedPosition (zero) or m_ClosedPosition (0, 1000, 0). It uses a local 0.3-second quad ease, and its completion callback fires BUTTON_CLICKED or CLOSED. This is the same job the new UIPanel does for the trays and the wheel. UIPanel records its shown position in Awake, hides to that position plus m_HiddenOffset, stops the previous animation, and reports through PanelAnimationComplete whether the slide ended hidden.

I will have PausePanel require a UIPanel on the same object, fetch it in Awake, and map the callback: hidden becomes CLOSED, shown becomes BUTTON_CLICKED. Open and Close then call Show and Hide. I keep the m_IsOpen guard in Close so a second close stays silent. The button handling is unchanged: it sets the pressed flags, notifies BUTTON_PRESSED, then closes. I could instead keep the slide in PausePanel and only make its positions configurable. That would leave two copies of the same animation code, which is what the task wants gone. Letting UIPanel own the slide also means its duration and offset are set the same way as on the other panels.

There is a semantic shift. The closed position used to be absolute. Now it is an offset from wherever the panel sits when UIPanel wakes, and the shown position is that placement rather than Vector3.zero. The scene builder places the panel and sets a hidden offset of (0, 1000, 0) on the UIPanel it adds. Since RequireComponent may already have attached a UIPanel when PausePanel was added, that builder code needs a look so the object doesn't end up with two UIPanels, with GetComponent picking the one that still has the default offset. The Awake ordering between the two components doesn't matter, because PausePanel only assigns the delegate.

A test should pin down several things. Open should report BUTTON_CLICKED only after the slide finishes. Pressing previous, home or resume should report BUTTON_PRESSED with the right flag set, then CLOSED once the panel is hidden. Close on an already closed panel should do nothing. The hidden position should equal the placed position plus the configured offset. It is also worth checking what is reported when a close interrupts an opening slide, since that depends on whether StopAnimation fires its callback.